Putting a document out from a list's output menu only uses the form template of its type, with one printer and nothing else to choose. Users cannot pick a template set, two printers with copy counts, a fax printer, or a BCC address. Mails for supplier orders, price requests and credit notes go to the billing address of an order rather than to the supplier's contact or the customer. The output menu needs an "Erweitert..." entry that opens the extended output settings. Print, preview and save should use the template set's List & Label project, as the rest of the program does.

Today `Execute` always resolves one form template. It takes `einstellungen.Vorlage` if set, else `CppAusgabeConnector.Vorlage` for the form type, and throws when that yields 0. For each document it then checks the `Modus` flags and hands that template to `CppAusgabeConnector.Ausgeben`: print goes to the single `Drucker` string, fax and preview get an empty string, save goes to a PDF, and export goes to text or MHTML. Mail goes through `PDFMail.SendMail` with an empty BCC. The recipient is the settings' `Empfaenger`, else the billing address of the document's order. Template sets are never consulted, so a user's List & Label layouts for the set are ignored, and a supplier order or credit note has no sensible recipient.

The settings are moving to per-mode objects: `Drucken`, `Faxen`, `Mailen`, `Speichern` and `Exportieren`, each with its own template set and `IstAktiv`. So I key each branch on whether that mode's object is present and active, not on the flag alone. Preview keeps the `Modus` flag because it has no settings object.

For print, preview and save I look up the first template of the element's kind in the chosen set. That kind is labels where the set type is a child of `Vorlagensettyp.Etiketten`, else print. I take its mode-specific `ListLabel` project and load the bytes from `Vorlagen.GetContent`. Print and preview use the print set, or the type's standard set (else its first) when none is chosen. When a project exists, the work goes through `cylatroLLConnector`: `print` once per printer with its copy count, `preview`, or `export` to PDF.

Where no set or project is found, I fall back to the form template exactly as before. Fax, export and mail always use the form template. The form template is now needed only when some active mode actually falls back. So I resolve `kVorlage`, and throw, only in that case; a set-only print should not fail just because no form template exists.

Edge cases need care. A printer that is null, equal to `Drucker.None`, or has zero or fewer copies prints nothing. Printer names go through `DruckerRepository.Instance.Resolve`, falling back to an empty string. Fax now uses the settings' fax printer instead of an empty string. BCC comes from `Mailen.Bcc`, defaulting to empty.

In `Empfaenger`, the settings' recipient still wins. Then a `cylatroLieferantenbestellung` takes `cMail` from `tLieferantenBestellungLieferant`, falling back to the supplier's `cEMail`. A `cylatroGutschrift` takes the customer's `cEMail`. Anything else keeps the order's billing address. I make `Empfaenger` internal so it can be tested directly.

Other code has to move with this. I add `Erweitert`, which runs `AusgabeEinstellungenAuswahl` and puts the element out only if the user confirms. `Vorschau` builds preview settings with the set of the given mode. The output menu gets a separator and the "Erweitert..." entry. The template repository should open its connection through `DB.DatabaseConnection()` rather than building a `DatabaseConnection` from the connection factory itself. That is probably what lets tests replace the database connection factory with a substitute.

Tests should stub the template sets and repository items as empty and refresh both `VorlagensetRepository.ReadOnlyInstance` and the controller, so existing invoice printing still takes the form-template path. They should check the menu's new trailing entries. They should cover a set with a print project going to both printers with their copies, and a none printer being skipped. They should also pin the recipient for supplier orders and credit notes.